The button13 shortcut always writes its value into textBox1, even when input is in numeric mode (InputFlag false). In that case the numeric field should receive the value instead. Separately, building the product name fails when the control has no parent form.

Right now button13_Click copies button13.Text into textBox1 no matter what InputFlag says, and a comment even calls that out. The other quick-pick buttons probably branch on InputFlag: when it is true they write textBox1, and otherwise they write numericUpDown1. That would make button13 the odd one out, and a numeric entry silently lands in the text box. I'll add the same branch and convert the button text with Convert.ToDecimal. That conversion throws if the caption isn't numeric, and assigning a Value outside numericUpDown1's Minimum/Maximum also throws, so the caption and limits are worth checking. I still hide panel3 and refocus _flex either way.

In the selection routine, bPrdname reads this.Parent.Text, which throws a NullReferenceException when the control isn't hosted. When Parent is null I'll fall back to wfProdGroup plus "-" plus comboBox9.Text. Tests should check that button13 writes the right control for each InputFlag value, and that a parentless control gets the fallback name.